Copying out or exporting ProjectWise documents through our P/Invoke wrappers does not work as it should. aaApi_CopyOutDocument and aaApi_ExportDocuments are supposed to fill a caller's buffer with the local path of the file they write, but the caller never gets a usable path back. The flags arguments and a couple of the structs we marshal by hand also do not match the native sizes. I want these calls to return the written file's full path in the caller's buffer, and the structs to keep their native layout on both 32-bit and 64-bit processes.

The copy-out wrapper declares its file name buffer as ref StringBuilder. With ref, the marshaller passes the address of a pointer to the text, not a writable character buffer. The native function expects a plain character buffer of lBufferSize characters to write into, so the path it writes never reaches the StringBuilder. aaApi_ExportDocuments has the same fault in another form: ref IntPtr hands over the address of the caller's IntPtr variable, not the buffer it points to. The DLL then writes up to lBufferSize characters over that variable and whatever follows it. The fix for both is to pass the buffer itself: a StringBuilder by value, which with CharSet.Unicode is marshalled as a writable wide buffer and copied back, and an IntPtr by value that points at memory the caller allocated. I am not moving ExportDocuments to StringBuilder, because callers already handle the IntPtr and free their own buffer. That change would be wider than the bug.

The flags parameters of aaApi_CopyOutDocuments and aaApi_DeleteProject are declared ulong, which is 64 bits in C#. The native ULONG on Windows is 32 bits. On x86 this pushes an extra four bytes and shifts every argument after it. On x64 it only gets by because the value sits in a register. uint matches the native type in both cases. Any caller that holds its flags in a ulong variable will stop compiling and needs a cast. Literal flag values will still compile, but the call sites still need a look.

In AADOCSELECT_ITEM, lpProject is an IntPtr tagged MarshalAs I4, so the marshaller treats it as four bytes. On 64-bit that is wrong and misplaces every field after it. SysInt makes it pointer-sized. The GUID struct declares Data4 as a single char. The native definition is eight unsigned bytes, so the struct comes out short of 16 bytes, and the fields that follow the guid in AADMSPROJITEM sit at the wrong offsets. A byte array with ByValArray and SizeConst 8 restores the 16 bytes. I considered replacing the struct with System.Guid. Keeping Data1 through Data3 and changing only Data4 leaves existing field access intact. Any code that reads or assigns Data4 as a char will need updating.

One edge case is a StringBuilder whose capacity is smaller than the length the caller claims. Callers should pass fileName.Capacity as lBufferSize. The export buffer must hold lBufferSize wide characters, so the byte count to allocate is that number times sizeof(char).

Tests should pin down behaviour, not the declarations. Copying out a document into a temporary workdir should return true. The StringBuilder should then hold the combined workdir and file name, and that file should exist. Exporting a second document through a hand-marshalled AADOC_ITEM should give the same result in an unmanaged buffer, read with PtrToStringUni. Because aaApi_CopyOutDocument names dmscli.dll by its full install path, the tests need a DllImport resolver on the PWWrappers assembly that loads dmscli.dll by plain name. A second test should check, with Marshal.OffsetOf, that the guid in AADMSPROJITEM spans 16 bytes and that lpProject in AADOCSELECT_ITEM spans IntPtr.Size.